In the measurement GUI, the block that fills a numeric control from a characteristic's current value and sets the reference marker uses the opaque locals mValue, mString, mValue2 and mString2. The "m" prefix reads like a member field, and the "2" suffix hides that those values belong to the reference value. This makes the current-versus-reference comparison hard to follow and easy to get backwards. I want the locals to say what they hold, so the indicator logic reads correctly at a glance. Behaviour must not change.

Right now the code asks CharacteristicValue.toRoundedFormattedString for the current physical value with the control's display format and decimal places. It gets back mValue and mString, which then feed ctrl.DisplayValue, ctrl.Value and this.mLastStringSet. It does the same with the reference value into mValue2 and mString2. Then it compares mValue2 to mValue to choose ReferenceIndicator.None, Down or Up. The comment says the comparison uses the rounded values and that Down means the reference is above the current value. Nothing in the names says either of those things. The "m" prefix is also what this class uses for real fields, such as mLastStringSet, so a reader could take mValue for member state.

I'm going to rename the locals to roundedValue, formattedValue, roundedRefValue and formattedRefValue. These names say what each out parameter holds, and the comparison then reads as "rounded reference greater than rounded current gives Down", which matches the comment. I'm not pulling the two toRoundedFormattedString calls into a helper, and I'm not changing the comparison, for example to a tolerance check. Either would change structure or behaviour, and this task is only about readability. The unused formattedRefValue stays as it is, because the method needs it as an out argument.

Everything else stays the same. That includes the argument order, the exact equality on the rounded doubles, and the branch that picks Down versus Up. The renames touch only locals inside this block, so nothing outside it needs to change. I should still check that no other local in the enclosing method already uses these new names, or the compiler will reject it. Existing tests, or a quick manual check, should confirm three things. A reference that differs only below the display precision shows no indicator. A larger reference shows Down. A smaller one shows Up.